The ring PvP test only covers a duel between two fighters, where the loser is pushed to negative HP and the match ends on the next frame. It never checks a three-fighter match, where one fighter going down must not end the fight while another opponent still stands. It also never checks a fighter knocked to exactly 0 HP, who should count as down. I want the test to cover both cases, and to confirm that every fighter gets back the HP they had on entry. That way, regressions in how the ring decides its winner are caught.

At the moment the ring fight test sets up the player and one extra "lester" on the good guys team, at 40 and 30 HP. It reads the ring map and runs 150 frames of intro. It then checks that the mode is 2 and that HP was filled. After that it sets the second fighter to -1 HP and expects the mode to drop to 1, with the post screen active, after a single Frame(). Last, it runs up to 330 frames until a transition starts, checks that 40 and 30 are restored, and checks that the next map is "bar".

That leaves two gaps. With only two fighters, "one fighter is down" and "one fighter is left" are the same event, so the test cannot tell a correct last-standing check from one that fires on the first knockout. And -1 HP is strictly negative, so an off-by-one that treats 0 HP as still alive would pass. I'll add a third fighter, character[2], 600 units away at 20 HP. The test should first knock out character[1] and assert the mode is still 2. It should then set character[2] to exactly 0 and expect the match to end.

I won't assert the mode right after one frame at 0 HP. I'd rather wait on ring.mode == 1 with game.WaitFor, with a 5 limit. I'm not certain the ring notices a 0-HP fighter in the very same frame; a dying state or animation may come first. Waiting keeps the test about the outcome rather than exact frame timing. This means splitting the game.Do block in two, and hoisting the ring local out of the lambda so the wait predicate can read it. If the ring code only treats strictly negative HP as down, this wait will time out, so the down check in RingMode needs a look before I rely on this.

Since real time passes during the wait, I'll pin Game1.frameTime and Game1.realTime to 1/30 before the 330-frame loop. That way the winner-screen countdown advances at a known rate, whatever the wait left behind. The restore check gains character[2] returning to 20. Cleanup must now clear exists on both character[1] and character[2], or the extra lester leaks into later tests in the bar.

The test should pin down four things. The match does not end while any opponent stands. A fighter at exactly 0 HP ends it. The post screen shows. And every fighter's entry HP comes back before the blackout to the out map.